Importing cost, sales or forecast data from Excel often puts nothing where it should. The node type that the dialog asks for (for example ForecastBaseline, Forecast or Actuals) does not match the node types that a forecast's budgets actually carry (Budget, BudgetActuals). Rows are skipped, or values land nowhere. The import should put the values into the forecast's plan or actuals budget, whichever name the caller uses for it.

Right now ImportValues looks up the budget with forecast.Budgets.FirstOrDefault(b => b.NodeType == budgetType). That only works when the caller passes the exact NodeType stored on the budget. The callers use other names for the same thing. The cost dialog passes ForecastBaseline for "Budget", and the forecast data dialog passes NodeType.Budget. A default forecast's budgets start with NodeType.Budget and NodeType.BudgetActuals, so an exact match probably fails and budget comes back null. The same mismatch shows up in Forecast.ResetActuals, SetActualFromDialog and the consolidation refresh.

I don't want to fix each caller's constant. I'd rather map every name to a kind once: NodeTypeCategory.BudgetKind folds Forecast and ForecastBaseline to Budget, and Actual and Actuals to BudgetActuals. Forecast.BudgetOfKind then compares kinds on both sides, so a budget stored under an older name still matches. ImportValues just calls forecast.BudgetOfKind(budgetType). The null-forecast case stays as it is. Tests should build a default forecast with no hand-made budgets. They should check that the values land in Budgets[0], and that the what-if budget at Budgets[2] stays untouched.